The device library's enumerations (toggle window IDs, data modes, chip states) now use a new set of member names, and the noise scan control still refers to the old ones, so it no longer builds against the library. The control should use the current names and keep behaving the same. Its exit command, scan setup and restore, and chip-state handling must map onto the new vocabulary, matching the other touch controls.

Right now the noise scan control uses ToggleWindowID.NoiseScan to close its toggle window and sets DataMode.Normal both when a scan is set up and when the device is reset after the scan, if IsDeviceReady. In ChipStateChanged it aborts the worker on STATE.RecoverableError and handles STATE.Attached in a second branch, both only while IsRunning. The library has renamed and regrouped these members, probably without aliases, and the other controls (graphics, info, matrix, command list) are moving to the new names at the same time. So I'm mapping each reference here instead of adding shims. The close goes to ToggleWindowID.NoiseScanWindow. Both data-mode assignments become DataMode.Raw, which is the mode the graphics control also checks for raw frames. The two state branches become STATE.Init and STATE.Disconnected.

Setup and restore must stay in sync, so I change both DataMode assignments together. The comment above the setup still says "normal data mode" and needs a look so it agrees with Raw. I'm keeping the IsRunning guard and the `_worker != null` checks. A test should confirm that the exit command closes NoiseScanWindow and that a scan sets Raw mode before force active. It should also check that Init and Disconnected events only act on the worker while a scan is running.